When I reopen a saved search condition such as "Category1 is 正会員" in the condition window, the row loses its category. Once the field list selects the row's stored field, the category comes back empty, so the search and the next save no longer carry the category the user chose. A reopened row should keep its stored category.

The method that rebuilds ExpressionCategoryList for a term clears the list and always sets CategoryId to 0 before filling it. It does this so that a category chosen for a previous term cannot survive. When a saved row is reopened, the field list, bound to the row's TermId, selects the stored field, and that selection runs the rebuild. The loaded CategoryId is therefore wiped even though it belongs to the new term's category set. I will keep the reset but remember the old CategoryId first. After the list is filled, I give it back only if some entry in the new list has that Id. A category from another set still ends up at 0, which keeps the original intent. If the term has no CategorySetId, the method returns early and the id stays 0, as it does today.

I also considered skipping the rebuild when the term has not changed, but the rebuild happens on selection, and the list has to be filled either way. Checking membership in the list is the simpler rule. The test should open a saved condition whose category is in Category1's set, select the row's stored field, and assert that CategoryId still equals the stored category's id.